Touch controls misbehave. After a finger that held a stick lifts, the stick is not reliably freed, so a new finger cannot take it. Disabling the fire button also leaves the player shooting. Both should work: a lifted finger frees its stick for the next touch, and a disabled fire button stops shooting.

In TouchController, LeftTouchIndex and RightTouchIndex are checked with Input.touches[LeftTouchIndex].phase. The value stored there is probably a finger id, not a position in the touches array. Finger ids and array positions only match by chance. With finger 3 as the only touch, indexing element 3 goes past the end of the array. The phase check never sees the Ended touch, so the stick stays taken. I will add a small helper that searches Input.touches for the matching fingerId and reports whether its phase is Ended. A finger that is no longer in the list counts as finished too, so a touch dropped without an Ended phase cannot hold a stick forever. I won't keep array indices instead, because positions shift as other fingers come and go.

JoystickButton declares OnDiable. Unity never calls a method with that name, so InputController.Shooting is never cleared. I will rename it to OnDisable and fix the header comment to match. The test should cover both fixes. First, finger 3 begins and ends at (300,300), then finger 5 begins at (100,100), and the left stick must move to the viewport point for (100,100). Second, with Shooting set to true, disabling the fire button must set it back to false.